In UpdateChecklist of AttractBearsMonitor, the honey pie recipe actor is held in a local named `op`. Nothing in the method explains that name. A reader has to trace it back to the FindActorByObjectId(ActorId.RecipeHoneyPie) lookup to see that every checklist call works on the recipe. Please give the variable a name that says what it is, so the tick and untick logic for raisin, whipped cream and honey pot reads clearly. The behaviour must stay exactly the same.

UpdateChecklist looks up the actor for ActorId.RecipeHoneyPie and stores it in `op`. It then passes that actor to ActorState.EnsureItemOnChecklist and RemoveItemFromChecklist. When IsCompleted is true, it ensures raisin, "whippedcream" and honey pot are all on the checklist. Otherwise it ticks or unticks raisin and honey pot depending on whether the backpack holds one of each, and always ensures "whippedcream". The logic is fine. The problem is the name: `op` hides the fact that the target is the recipe. That matters in a method whose whole purpose is maintaining that recipe's checklist.

I'm renaming the local to `recipe` and updating every use inside the method. The rename stays local. There is no point adding a helper or hoisting the lookup into a field for a method this small. Extracting the repeated "backpack has it, so ensure it, otherwise remove it" pattern for raisin and honey pot could be a separate cleanup, but here I only want the rename so the change stays easy to review. The null handling of the lookup result, the branch order and the arguments passed to ActorState all stay the same. Whipped cream is still always ensured in both branches.

Since the variable is method-local, no other code depends on its name, and nothing else needs to change. Any test should show that behaviour is unchanged. When the quest is completed, all three items are ticked. When it is not, raisin and honey pot follow backpack contents and whipped cream is always ticked. Existing coverage of this monitor, if any, should pass without edits.